Analytics screen names and event categories, actions and labels are typed as string literals in each view model. Examples are "Bass and treble", "Bass And Treble", "Program", "Location" and "Volume". The same name is spelled out again in many places, and its capitalisation can drift, so reports can split one event into several. I want every tracked screen and event to use one shared, central definition of its name. The data should then stay consistent, and a rename should happen in one place.

Today each view model sets ScreenName and calls Tracking.SendEvent with literal strings. The bass and treble view model uses the screen name "Bass and treble", while its events use the category "Bass And Treble" with the actions "Bass", "Treble" and "Saved". Program and location editing, program selection, location deletion and volume each repeat their own copies of "Program", "Location", "Volume", "Add", "Update", "Delete", "Count" and "Changed". Volume also has "Mute" and "Unmute". Nothing ties these copies together, so a typo or a case change reaches analytics silently.

I will put the names in shared constant holders under the tracking services namespace: screens, event categories, event actions and event labels. Each caller will reference a constant, and each file gets the extra using directive. I am choosing constants rather than an enum. SendEvent still takes strings, and the volume view model still builds dynamic action text such as "Microphone Volume Left", so string constants slot in with no change to the signature. That dynamic controlName stays as it is, and so does the "Number" label and the computed programType.

The constants must hold exactly the strings sent today. Otherwise historical reports break. That means "Bass And Treble" for the category, "Bass and treble" for the screen, and the existing action texts. Whether the two differently cased forms should merge is a separate decision, and this change is not the place for it. A test should pin each constant to its current literal value, so any later change to a tracked name is deliberate. The remaining call sites in files I haven't touched yet probably need the same treatment.